Printed ID lists are shared by everyone. When a second user prints from the edit form's title bar, the list written for the reporting program mixes with, or replaces, another user's list. Each user's print list should belong to that user, and the reporting program should still read the current session's list. This matters because users working at the same time otherwise get the wrong materials printed.

Right now the test for the edit form's title-bar print reads the whole of WTDIDList and expects exactly material 2. That only holds if there is one shared list, which is the problem. I plan to scope the ID list rows by AppUserId and to have logon build compatibility views, so the reporting program still finds the session's list under the name it reads (/id:IDList). I prefer this to clearing the shared table before every print. Clearing would still let two sessions overwrite each other, and the reporting program's reads would not need to change with the views.

In the test, I insert a second user, 'j13printer', with an empty PHash. I swap WTTechApplication.appUser to that user before the form is opened and restore the admin in a finally block around the print, so a failure in the print cannot leak the user into later tests. The test should then check that only this user's rows, found through the AppUserId from AppUsers, hold material 2. The printed text must still contain "Tempering steel" and must not contain "Case-hardening steel". Other tests that read WTDIDList unfiltered, such as the movements export, probably still need a look.